In the window-attachment helper, some locals still carry raw Win32 parameter names: lpwndpl in the state-timer tick handler, and lpdwProcessId / lpdwProcessId2 in the foreground check. These names say nothing about what the values hold, and the "2" suffix makes the process-id comparison easy to misread. Rename them to descriptive names that say what they hold. Behaviour must not change.

The tick handler on _stateTimer fills a WINDOWPLACEMENT for _wordHandle. It sets length to the struct size first, then checks showCmd against SW_SHOWMINIMIZED to mirror the minimized state onto _attachedWindow. The foreground check calls GetWindowThreadProcessId twice, once for wordHandle and once for foregroundWindow. It returns true only when the first id is nonzero and equals the second. The logic is fine. The trouble is the naming: lpwndpl and lpdwProcessId are the parameter names from the API signatures, and lpdwProcessId2 hides which handle it came from. Anyone reading the equality has to trace back to see which id belongs to the word processor.

I'll rename them to placement, wordProcessId and foregroundProcessId, and leave the comments and control flow untouched. That includes the zero-id guard, so a handle that can't be resolved still never counts as a match. I'm not pulling the process-id lookup into a helper or reshaping the return, because that goes beyond a rename. These are all locals inside method bodies, so nothing outside has to change. A quick search should confirm the old names aren't reused in nearby lambdas. Existing behaviour tests, if there are any, should pass as they are. This doesn't call for a new test, but one that pins the zero-id case returning false would be worth having.